The geometry check fails or checks the wrong data when a feature class's alias differs from its real dataset name. The path passed to the check must point at the actual feature class, so that aliased layers get checked correctly.

Right now featureClassPath is built by joining the workspace's PathName with featureClass.AliasName. The alias is only a display label. Whenever it differs from the dataset's name, CheckGeometry gets an in_features path that doesn't exist, or that names some other dataset. Using the dataset name through ((IDataset)featureClass).Name gives the real on-disk or in-geodatabase identifier, and that is what the geoprocessing tool needs.

I'm keeping AliasName where it is still used: for checkTableName and for the progress message. The message is shown to the user, so the friendly label fits there. The table name is probably fine as it is, though the alias can hold characters that aren't valid in table names, and I should look into that separately. Depending on the workspace type, Name may come back qualified (for example owner.table), and joining it to PathName may need a check too. A test should use a feature class whose alias differs from its name and confirm that CheckGeometry receives the true dataset path.